On the audit gallery screen, the "add photo" prompt that offers choosing from the gallery or opening the camera should come from the app's shared alert helpers. Today it depends on a separate media-provider helper, so this screen's alerts work differently from other screens'.

Right now the screen builds the two localised options (ChooseFromGallery, OpenCamera) and calls this.ShowAlertListDialog with an empty title. The callback passes args.Which and GalleryViewModel.QuestionID to SelectedAction. That extension method probably comes from the SYDALIX.Services.MediaProvider namespace, and that import seems to exist only for this call. The shared CommonFunctionality class now holds the alerts every screen uses. So I'll call CommonFunctionality.ShowAlertListDialog and pass the activity in as the context, since its helpers are static and take the context explicitly, the same way alertDialogShow does. Then I can drop the MediaProvider import. I still need to confirm that the list-dialog helper there has the same parameter order and hands back the same event args with Which.

The choice order must not change. Index 0 has to open the gallery and index 1 the camera, because SelectedAction switches on that position. An empty title should produce no title bar, as it does for the other shared alerts. A test should tap each option and check that the right action runs with the current QuestionID. I also need to check that no other code in this file still uses MediaProvider.